The device-change input box uses an error code and a SaveUserID argument name that no longer match the project's shared API, so it does not build. When the server says the account lives on another server, the player must still be sent back to the title. Saving the new user ID must not count as a new user.

Right now, after a device-change request, the box compares ret.recieveData.result with NetworkErrorNo.ERROR_GO_TO_TITLE. If they match, it clears the release server address and sends the player back to the title, because the user ID cannot be fetched across servers. Later it calls NetConf.Instance.SaveUserID with the named argument hasInquiryUserIDChange: false, then saves the inquiry ID separately. Other screens compare results against E_ERROR values, for example ShopEventListener with E_ERROR.NO_ERROR. So this box probably just lags behind the current error enum and the current SaveUserID signature.

I'll compare against E_ERROR.TO_OTHER_SERVER and pass isAdEvent: false, with a comment that false means this is not a new user. The branch logic stays as it is. I still need to confirm two things: that TO_OTHER_SERVER has the numeric value the server actually returns for cross-server accounts, and that SaveUserID's isAdEvent parameter means what the comment says. A test should check that this result code takes the back-to-title path and that a normal device change saves the ID without flagging a new user.